The combat-disconnect test confirms that a disconnect popup appears and can be dismissed, but not what it tells the player. A wrong or missing title would slip through. The test should also pin the popup's title to "Battle connection lost", so the player gets the right message.

Right now the test in FromStartCombatTests waits for the stall warning, then for the COMBAT_DISCONNECT_GENERIC dialog, and checks that we are still in CombatView. Then it looks up the dialog, gets its GenericPopupDialogController and clicks "ok" all in one chained line. Nothing in that chain looks at what the dialog says. So a popup with the wrong text, or with an empty title, would still pass as long as it opened under the right id.

I'll hold the controller in a local variable and assert that its Title equals "Battle connection lost" before clicking "ok". Keeping the reference also avoids a second FindOpenDialog lookup. Everything after the click stays as it is: the check that we return to the base view, that BaseInCombat is false, and that the battle log context is gone. The exact title string probably comes from localisation or a constant elsewhere, so I'll need to look at where it is set to make sure the literal matches. Comparing against the literal is intentional, because it pins the text the player actually sees.